In MultiService, the callbacks passed to MultiStore.Update in the status-only branches use misleading parameter names: the store data is called "gone" in one and "node" in another, while "node" also names the found instance. Rename them consistently so readers don't confuse store data with instances.

In the early-exit branches of this MultiService method, the lambdas given to MultiStore.Update<int> receive the whole store data object, the thing that holds Instances. The first names that parameter "gone" and then calls the matched instance "node". The second names the store data "node" and calls the matched instance "instance". So "node" means an instance in one block and the whole store in the next. That is easy to misread, especially in the first block where the status precedence logic sits. I'll rename the data parameter to "d" in both lambdas so it reads the same everywhere, and leave the inner variable names as they are.

This is a pure rename inside lambda scope. The Find predicates, the maintenance status assignment and the disabled/revoked handling keep their logic. I still need to check that "d" doesn't shadow anything in the enclosing method, since C# rejects a lambda parameter that clashes with an enclosing local. No new test is needed beyond the existing ones still compiling and passing.